Pipeline stages can only hold post-deployment listeners from the small built-in set of pipeline event listeners, and stage gates only support user, group, window and automated checks. We want a stage to run any extension event listener after deployment. We also want a gate to be satisfied by approvals that a check gives on its own, such as an issue tracker's or a CI server's status. Both must survive saving and reloading the pipeline JSON without letting arbitrary types through. Separately, screens need a short readable description of what a stage target runs and where.

Today the pipeline's JSON settings turn on TypeNameHandling.Auto for everything the serializer touches. The ListenerBinder always writes a type by its short Name. On reading, it resolves a name only inside the namespace of PipelineEventListener, and it throws unless the type is a non-abstract subclass of that class. That works while the only polymorphic thing in a pipeline is its own listeners. It cannot hold a stage whose PostDeploymentEventListeners become EventListenerBase items, or a gate that carries a list of PromotionRequirement. Those types live in other assemblies and namespaces, so a short name cannot identify them.

I don't want type names written on every polymorphic value either. TemplateVariable is gaining a Type property with its own converter, which writes "$type" itself for non-basic types. So I'm dropping the global TypeNameHandling setting and marking only the lists that really are polymorphic with ItemTypeNameHandling = TypeNameHandling.Auto. These are the pipeline's EventListeners here, and the stage's PostDeploymentEventListeners and the gate's AutomaticApprovals in the stage model. Type names then appear only where I expect them, and the binder only has to reason about those item types.

The binder keeps writing the short name for subclasses of PipelineEventListener, so pipelines already saved keep their current shape and existing JSON still reads. Everything else is written by FullName. On reading, I first try the old lookup in the pipeline events namespace and accept a hit only if it is a non-abstract PipelineEventListener subclass. Failing that, I search the loaded assemblies for the full name. I accept the result only if it is non-abstract and derives from EventListenerBase or PromotionRequirement, and otherwise throw a JsonSerializationException saying the name is not an event listener or promotion requirement. An allow-list by base class is sturdier than an allow-list by namespace, because extension types come from assemblies the core doesn't know. Searching AppDomain assemblies means an extension must already be loaded when the pipeline is read. That is probably true once extensions initialize, but the load order still needs a look. A name that matches types in two assemblies takes the first match.

For the description, I'm adding a lookup by stage name and target index. It returns null when the stage is missing or the index is negative or past the end. Otherwise it builds the script id, then " in " plus the environment when there is one, then a where-clause that depends on DefaultServerContext. Named servers are joined with commas, and roles get " servers" appended. The whole environment reads " on all servers", and a pool reads " on a server from" plus the role names. Any other context adds nothing. Null server or role lists become empty so the join doesn't fail.

Other files move with this. PipelineStage switches its listener list to EventListenerBase and gains AutomaticApprovals on the gate, and TemplateVariable gains the converter-backed Type. Code that walks PostDeploymentEventListeners expecting PipelineEventListener probably needs adjusting, and the gate evaluation has to start consulting the automatic approvals.

Tests should pin down several things. Built-in listeners must round-trip with their concrete types and values, along with stages and template variables including a List type. A non-listener type such as System.IO.FileInfo in EventListeners must be refused with JsonSerializationException. Beyond that, it's worth covering a stage listener and an automatic approval from an extension type round-tripping by full name. The description strings for each server context, and null for a bad index, are worth checking too.